The city HUD currently only knows how to open the pending-rewards window. Buildings such as a gladiator residence and the forge have no way to open their own windows through it: a hire window, the forge with its item pick lists, a window for covering missing resources with hard coins, and error messages. Players need these building interactions to work from the city.

Right now CityHud holds a static Instance, a pendingRewardsWindow reference, and a single OpenPendingRewardsWindow method. Buildings that need their own UI have nothing on the HUD to reach. The hire window, the forge window, the forge's main-item and secondary-item lists, the buy-hard window and the error message manager all need to be referenced from one central place. The forge window, for example, already calls CityHud.Instance.forgeSecondaryItemWindow to open its pick list. I add serialized fields for each of these and give the HUD two entry points. OpenGladiatorHireWindow sets the window's myBuilding to the residence and then opens it. OpenForgeWindow hands the Forge to the forge window's Open, which resets the main item and the picked items.

The main-item list calls forgeWindow.SetMainItem when an item is selected, so it needs a link to the forge window. I wire that in Awake, so it doesn't have to be assigned separately in the scene. Awake dereferences forgeMainItemWindow, so that field must be assigned in the scene or Awake will throw. The scene and prefab setup still needs a look for every new field. A test should check that OpenForgeWindow passes the forge through and that the residence is set before the hire window opens.